In Blackout mode, the walls round the six rooms stop thrown weapon items but do not stop players. A player who walks, gets pushed, or is moved by a skill toward the map's edge can end up past the wall and off the rooms' floors. Players should stop short of those walls and stay on a room's floor.

GetFloorPos already handles the walls built in Host on the "Wall" layer. Items thrown toward the map's edge from room 0 land between x -5 and -4, short of the wall that ends that room. Player movement goes through GetColliderCastPos on the player, and that cast probably does not yet count the wall layer. Walking, being pushed, or being moved by a skill therefore runs straight through. The fix I want is to have the player's collider cast treat the walls as blocking. That keeps the walls as one source of truth, which I prefer over clamping player positions to room bounds separately. I still need to check how the flags passed to GetColliderCastPos pick the layer mask, so that the walls stop players without changing other collisions.

In the Host comment I'll note that players are stopped as well. For the test, I extend the Blackout test: cast from (-2, 0, -3) toward (-9, 0, -3) with the identity rotation, passing false and true. Then I assert that SAMapBlackout.GetRoomIndex on the result is 0, meaning the player stays on room 0's floor. I'll update the summary to match.